Creating one's own document template via "Создать шаблон" stores a record without a mail type. That probably breaks later reads of the template, such as listing, cloning or generating a document from it. Custom templates should be saved so they work like any other document template.

InsertCustom writes document_id, type, name, template and several flags. It leaves out mail_type, so a new custom template probably gets NULL there unless the column has a default, which I still need to check. Code that reads Document rows through typed rows, such as DocumentBO.GetRowById, probably treats mail_type as a plain value and fails on DBNull. That would fit the other read paths now being wrapped in COALESCE for text columns. I could make every reader tolerate NULL or add a column default in the schema. But InsertCustom is the one place custom templates are created, so I will write an explicit mail_type of 0 there. Each new row is then complete without touching the schema. I read 0 as "no mailing", and that meaning needs confirming.

Rows already saved with a NULL mail_type stay as they are. I need to decide whether they need a data fix or tolerant reads. I should also check whether other insert paths for Document omit mail_type in the same way. A test should create a template through the same path ActionController.CreateCustomDocument uses. It should then read the row back via GetRowById and assert that mail_type is 0. Listing, cloning, deleting and generating a document from that template should all work without errors.